The grid-generation code in this Quantum system is hard to read because its random-roll locals have names like rando, rr, r, bb, bbb, bbbr, bbbb and bbbbr. These say nothing about what each value is for, so anyone reviewing or tuning the path walk or the decoy cells has to trace every line. I want these locals to have descriptive names. Generated layouts, RNG call order and behaviour must not change, because the simulation needs to stay deterministic.

The generator fills a 5×10 int grid. It draws a start column from `f.RNG->Next() * 5`, clamps it to 0–4, and marks that cell at row 0. It then walks by picking a random entry from `GetPossibleMoves`, with the index clamped to `moves.Count - 1`, and marks each step. After the walk it marks eight decoy cells at random x in 0–4 and y in 0–9. The logic is fine, but the locals are opaque. `rando`, `rr`/`r`, and the `bb` family (`bb`, `bbb`, `bbbr`, `bbbb`, `bbbbr`) differ only in how many b's they have and whether they end in r. That makes it easy to index the grid with the wrong one, and it is hard to tell which value is the raw FP roll and which is the clamped int.

I'll rename them in a pattern where "…Roll" is the unclamped FP product and the plain name is the clamped int. That gives `startXRoll`/`startX`, `moveRoll`/`moveIndex`, and `decoyXRoll`/`decoyX` with `decoyYRoll`/`decoyY`. The loop counter becomes `decoy`. I'll keep the existing comments, since they already explain the clamps and the fact that decoys may repeat or land on the path. I won't pull the roll-and-clamp into a helper. That would be a structural change, and here I want a rename only.

The main risk is determinism. Every `f.RNG->Next()` call must keep its order and its multiplier, and each clamp must keep its bounds, so that the same seed produces the same grid. The renamed variables are all locals declared in this block, so probably nothing else has to change. A test should seed the frame RNG and check that the resulting cells array and start column match a known layout from a fixed seed.